When transferring an account, any failure other than a BusinessException escapes TransferAccount silently. The loading page disappears, but the user gets no message. Such failures should show the standard "unable to connect" error so the user knows the transfer didn't go through.

Today TransferAccount catches only BusinessException. In that case it shows e.Message through _errorModalService.DisplayError and pops to the root page. Any other exception, which is probably a network or server failure, passes through the finally block. The loading page is hidden and then the exception leaves the async method. The user ends up back on the form with nothing telling them what happened. The doc comment even states this behaviour openly.

I'll add a general catch for Exception after the BusinessException handler, so business errors keep their specific message and navigation. The general catch shows Translations.GLOBAL_ERRORMODAL_UNABLECONNECT and does not pop to root, so the user can retry from the same screen. The finally block still hides the loading page in every path. The doc comment needs updating to match. A test should check both paths: a BusinessException shows its own message and navigates, and any other exception shows the connection error without navigating. In both cases the loading page must be hidden.